Several small accessor methods in Module1 have meaningless names such as aexq, aexr, afdf, afdg and afdh. The static fields they return are just as cryptic: rja, rjh and riw. Anyone reading call sites cannot tell that these return the auto-save filename and extension for CHVERSNTView, or the type id, field data and output data for IntegerIntervalEngine. The goal is for the names to say what the code does, with behaviour left exactly as it is.

Today, aexq and aexr take a CHVERSNTView pointer, ignore it, and return the HVEAutoSaveFilename and HVEAutoSaveExt buffers. afdf, afdg and afdh take an IntegerIntervalEngine pointer and return rja, rjh and riw, which are an int type id, an SoFieldData pointer and an SoEngineOutputData pointer. I'm going to follow the ClassName__Member convention already used nearby, as in CHveSlider__GetBaseMessageMap and CObList__AddTail. That gives CHVERSNTView__GetAutoSaveFilename, CHVERSNTView__GetAutoSaveExt and IntegerIntervalEngine__getTypeId, __getFieldData and __getOutputData. I'll also rename the three backing fields to IntegerIntervalEngine__classTypeId, __fieldData and __outputData, so the getters stop pointing at opaque names.

The field declarations live elsewhere in Module1, so they need to be renamed there too. Every reference to the old method and field names across the project also has to be updated. Those references probably include vtable setup or function-pointer tables and static initialisers, and I still need to find them. The bodies don't change, so there is nothing new for tests to cover. The check is that the project builds, since any reference I miss to an old name will fail compilation.